The prompt window that hosts show through the four-argument ShowPrompt ignores the cancel label and the callback. Users get a progress prompt with no way to back out. When a cancel label is given, the prompt should show a button with that label. Pressing it should close the prompt and run the caller's cancel action.

Today FormHostImpl.ShowPrompt takes only a parent window, a caption and a description, closes any earlier prompt through HidePrompt, and stores whatever ShinyProgressWindow.Show returns in g_aPromptWindow. The hosts' four-argument ShowPrompt overloads receive sCancel and aOnCancel but have nowhere to pass them, so they drop them. One of them even has a comment saying so. I'll add optional sCancel and fnOnCancel parameters to FormHostImpl.ShowPrompt. Because they are optional, existing two-argument callers keep compiling and behave as before. The hosts then forward their arguments, and ShinyProgressWindow.Show gains the matching parameters plus a button that only appears when the label is non-empty.

The callback I hand to the window calls HidePrompt first and then the caller's fnOnCancel. That way the prompt always closes even if the caller forgets to close it, and g_aPromptWindow gets cleared the same way as with any other hide. A null fnOnCancel still closes the prompt. Tests should pin down several cases: no button for a null or empty label, the button closes the prompt, and the callback runs exactly once after the close.